Scrolling for more movies is unreliable. After switching category, "load more" can skip ahead or repeat pages. A failed "load more" loses that page for good and its error goes unseen. The movie, cast and person-movie lists are filled off the UI thread. Loading more should always fetch the next page of the current list, and a failed attempt should be retried the next time.

GetMoviesAsync stores the category in movieInformationEnum, but its page parameter shadows the page field, which GetMoviesAsync never updates. A fresh page-1 load after a category switch leaves the field at whatever LoadMoreMovies last reached, so the next LoadMore requests the wrong page. I set this.page on every call, so the list and the counter always match. LoadMoreMovies is async void because Command takes an Action. It increments page before awaiting, so a failed request throws into nothing and leaves the counter one ahead. I catch the failure there and step page back, so the next LoadMore asks for the same page again. The list stays as it was, because page 2 never clears Movies.

The Task.Run that adds parsed movies mutates an observable collection from a pool thread. I replace it with Device.InvokeOnMainThreadAsync here and in the cast and person-movie view models. The connector's HttpClient per request should become one shared client. Tests should pin three things: LoadMore appends page 2 (40 items, "Django Unchained" at index 20), a LoadMore that fails keeps 20 items and the next one fetches that page, and CollectionChanged fires on the UI thread for all three lists.